The force-envelope extraction in the FE extract classes does not build. The routine that reads peak N, Mx, My, Mxx, Myy and the two shear values from a member chain's stations no longer matches the shared extreme-value helper it relies on. The file also still imports several TalroNix namespaces and an AnalyticalData alias that it does not use. I want it to build again and keep its current results. N and the moments come back as magnitudes, and both shears stay signed. Shearx and Sheary read the same SF column with opposite max/min flags. Until this builds, nothing in the extract classes can be run or tested.

Right now the envelope routine calls SelectMomentLengthExtreme seven times. It passes memberMomentLength straight in as the last argument, with selectors over m.N, m.Mx, m.My, m.Mxx, m.Myy and m.SF. The helper's last parameter is now a ref BeamMomentContext, though, and its selector is typed over a beam-length tuple (Length, MomentXLeft, MomentXMid, …, BetaAngle). That tuple has no N, Mx or SF fields, and BeamMomentContext is never declared. So the helper's declaration and this call site disagree on two points: the shape of the data and how it is passed.

I'll settle on the station shape that the call site already assumes. That is a list of (Position, N, Mx, My, Mxx, Myy, SF, t), wrapped in a small BeamMomentContext struct that holds memberMomentLength. The helper's selector becomes a Func over that same tuple. In the routine I build the context once and pass it by ref to all seven calls. I could instead strip the ref parameter and go back to a bare list. But the helper's signature already expects a context, and keeping it costs the callers one line. The Math.Abs wrapping and the true/false flags stay exactly as they are, so the values returned do not change.

Some things still need a check. The helper's comment speaks of "members whose length lies in [minLength, maxLength]". With station tuples, that comparison is probably made on Position. I need to confirm this, along with the case where nothing matches and the result is 0. I also need to confirm that the helper doesn't write to the context it gets by ref, because all seven calls share one instance. The unused usings should go: TalroNix.Current.Common and its helper namespaces, ModelClass, and the AnalyticalData alias. Other files in this namespace have the same kind of leftovers, such as stale helper fields and an API instance that should be ExtractGeneralResult. Those need fixing too before the project builds.

A test should build a short station list with known signed values, some of them outside the length range. It should then check three things. N and the moments come back as the absolute value of the extreme inside the range. Shearx and Sheary are the max and min of SF, with their signs kept. And an empty range gives 0 for all seven values.